The warning for a skipped unrecognized element and the error for an unexpected element type are hardcoded English format strings. They should come from the localizable exception resources like other messages, so translators can provide them and wording stays consistent.

Right now SkipUnrecognizedElement builds "{0} does not know the element {1}; it is skipped." inline, and ReportIncorrectClassType builds "{0} expected the element {1} but found {2}." inline. Both pass the result to GeTrace and then to m_ErrorContext when it is set. GEExceptionResources already holds strings such as InvalidFormat, so these two are the odd ones out. I'll add two entries, UnrecognizedElementSkipped and IncorrectClassType, to the resource file and its generated accessor class. Each gets the current text as its value. Then I'll swap the literals for those properties.

The placeholder order has to stay the same. UnrecognizedElementSkipped takes owner name then element Name. IncorrectClassType takes readerType.Name, the expected element, then the found element. Any translation must keep those indices. I'm keeping CultureInfo.InvariantCulture for formatting, since that only affects how the arguments are formatted, not which resource text is chosen. A test should check that both messages, with the default culture, match the old English text exactly.